Loading a snapshot fails when a product has no category, meaning its category_id is NULL. Uncategorised products are valid data. The catalog should load them, and looking one up by id should return it normally instead of throwing.

When SnapshotCatalog builds a product, it fills DiscountFacts.ProductCategoryId with reader.GetInt32(1). Column 1 is the category id. If the row has category_id NULL, GetInt32 throws, so any product without a category cannot be read at all. The neighbouring fields already handle NULL through the NullableInt and NullableDecimal helpers, and CostPrice, for example, falls back to 0. I'll do the same here: NullableInt(reader, 1) ?? 0. I'm not making ProductCategoryId nullable. That would change the facts type and every discount rule that reads it. A 0 sentinel probably matches no real category, but I should check whether any discount logic treats 0 specially.

For the test, I'll insert a product with id 3 and a NULL category_id into a snapshot and assert that GetProduct(3, null) returns it with the name "Pose". That pins down that the lookup no longer throws on a missing category.